The HS-20 method report builder no longer matches the current HS-20 definitions and data interfaces. It still compares against the old model-type and loop/trap process-mode names, and it casts pressure items to a value interface that the pressure converter no longer accepts. The report needs to line up with the definitions as they are now. The trap model should still decide whether trap-ready batch items are printed. In loop mode, trap-only temperatures, dry purge settings and trap-ready triggers should still be forced to not available. Pressure items should still be shown in the configured unit.

The method report builder sets up a model flag and reads the loop/trap mode from `LoopTrapMode`. It then adds each item as `ReportItemData`. Seven items set `ForceNotAvailable` when the process mode equals the bypass value: the three trap temperatures, dry purge gas pressure and dry purge time, plus the two batch trap-ready items. The model flag compares `ModelType` with `HS20InstType.HS20_15s`. Later, for items flagged `NeedConvertPressure`, it casts the metadata to `IIDDataValue` before passing it to `_convertedPressureDataFactory.CreateMetaData`.

The definitions this code depends on now use different names. The sibling code in the project is moving the same way. The configuration report compares against `HS20InstType.Trap` and `EThresholdType.Percent`. The brief method list uses `ProcessMode.TrapMode`. The pressure converter's `CreateMetaData` now takes an `IIDData` and checks `EPressureUnit.Kpa`. The value-model factory pattern-matches on `IIDData`. So `HS20_15s`, `ProcessBypass` and the `IIDDataValue` parameter type are probably no longer what the definitions and the converter offer, and this file has to follow.

The mapping has to keep the meaning, not just make the code compile. Bypass, as the comment says, is the mode where the trap is not used. Under the current process-mode pair (`LoopMode` and `TrapMode`), that is `LoopMode`, so every `ForceNotAvailable` comparison becomes `== ProcessMode.LoopMode`. I could flip the test to `!= TrapMode` instead. But if the enum ever holds a third or undefined value, that would hide trap items for it, while comparing with `LoopMode` behaves exactly as the bypass comparison did. For the model, the configuration report now uses `HS20InstType.Trap` to mark the model with the trap and dry purge hardware, so `is15sModel` compares against `Trap` too. The local name and its comment still say "15s". Whether to rename the variable is unclear. I'll leave the name and keep the focus on the comparison, but it is worth a look so a reader doesn't take it for a different model.

For the pressure path, I cast to `IIDData` to match the converter's new parameter. The edge case is a metadata object that does not implement `IIDData`. The cast then yields null and the converter gets null. The existing null check only keeps the original metadata when the converter returns null. I still need to check what the converter does with a null argument. In the kPa case, the converter returns its argument as it is, so a null there would replace `metaData` with null only if the check passed it through. The existing `if (metaDataConvert != null)` guard covers that.

Other code that must move with this: the brief method list, the configuration report, the value-model factory and the converter already follow the new names. Any remaining references to `HS20_15s`, `HS20_Headspace_Option`, `ProcessBypass`, `ProcessMode.Trap` or `IIDDataValue` elsewhere in the driver need the same treatment. A search across the project is the quickest check. The Japanese region markers and comments stay as they are.

A test should build the report list for a method in `LoopMode` and assert that all seven trap-related items carry `ForceNotAvailable`. It should do the same in `TrapMode` and assert that none of them do. It should check that a `Trap` model configuration sets the model flag so the trap-ready batch items are produced. It should also check that a pressure item flagged for conversion comes out in a non-kPa unit when one is configured, and unchanged when kPa is configured. The new HS-20 test suite, which exercises the configuration, method and status screens, is a natural place for these assertions.